Selector and Sequence each carry an almost identical copy of the child-running loop, differing only in which result stops it. Any fix to how children are run would have to be made twice and could drift. I want one shared loop with unchanged behaviour.

Right now Selector.Run walks its children, sets each child's parent to its own parent, runs it, and returns Success on the first Success, otherwise Failure. Sequence does the same but stops on the first Failure and otherwise returns Success. The only difference is the result that short-circuits. I'll move the loop into BehaviorTask as a protected RunChildren that takes the stopping result and returns the opposite one when no child produces it. A bool flag would also work, but passing the RunResult itself reads more directly at the call sites.

RunResult appears to have just Success and Failure, so computing "the other result" with a single comparison is fine. If more values are ever added, that line needs rethinking. An empty children list should still give Failure for Selector and Success for Sequence. A test should pin down that behaviour, the short-circuit (later children are not run), and that each child's parent is still assigned.